This part of MI_IAPI still refers to the old shared definitions: the short `g` alias for custom field types, auto-build modes and transaction types, and `ClientGlobals.MISession`. Those definitions are being consolidated under `IxviLor.Globals` with new member names, and the other MI_IAPI partial files are moving over. Until this file follows, the class mixes two sets of enums and will not build cleanly. Custom field definitions, the dispense, scrap and move requirement checks, the query engine's user id, and logoff after each call must all behave exactly as they do today.

The custom field definition code reads `row("type")`, casts it to `g.gCustomFieldTypes`, and branches on members such as `gCusTypeText`, `gCusTypeMemo`, `gCusTypeNumeric`, `gCusTypeInteger`, `gCusTypeCheckBox`, `gCusTypeDate` and `gCusTypePresents`. The dispense and scrap requirement wrappers take a `g.gAutoBuild` default, the move wrapper passes `g.gAutoBuild.gAutoBuildOn` directly, and all three pass `g.gTransTypes` values to `CheckDirectTransactionRequirements`. The query export builds an `MIQueryEngine` with `ClientGlobals.MISession.getCurrentSession()?.sUserId`. The other MI_IAPI partials are already switching to `IxviLor.Globals.gPermissions`, `gMIXMOPCTypes.COMMIT_ITEM_STK`, `gTransTypes.BUILD_STK`, `gAutoBuild.ALWAYS` and similar names, so this file is now the odd one out.

The mapping is mostly mechanical, but I have to get each pair right. For field types: text becomes `gText`, memo becomes `gMultiLineText`, numeric becomes `gNumeric`, integer becomes `gInt`, checkbox becomes `gBool`, date becomes `gDateTime`, and presents becomes `gList`. The code and note types (`gCustFldCodeType`, `gCustFldNoteTypeFull`, `gCustFldNoteTypeMini`) keep their names and only need the new qualifier. Auto-build `gAutoBuildOn` becomes `ALWAYS` and `gAutoBuildOff` becomes `NEVER`. Dispense, scrap and move become `DISPENSE_STK`, `WASTE_STK` and `MOVE_STK`. I am writing `IxviLor.Globals.` out in full rather than relying on an import. The `g` alias is what is going away, and the fully qualified form cannot collide with a leftover `ClientGlobals` type of the same name. For the session I drop the `ClientGlobals.` prefix and use `MISession` directly. That assumes `MISession` resolves through the project's imports, which I still need to confirm.

The Select Case compares the raw database value against enum members. It only works if the new members carry the same underlying numbers as the old ones. I need to check the `IxviLor.Globals` definitions member by member, above all for renamed pairs like memo/`gMultiLineText` and presents/`gList`. If a value differs, a field would fall through to the path that fills only id, description, type and order, and lose its default or mask without any error. The same applies to `gAutoBuild`. The other partial forces value 1 with `CType(1, gAutoBuild)` when the override permission is missing, so the numbering matters there too.

In the Finally blocks the method `DoLogoff` sits next to a local or parameter named `doLogOff`. VB is case-insensitive, so a bare `DoLogoff()` is ambiguous and can bind to the Boolean rather than the method. Writing `Me.DoLogoff()` makes it plain that the instance method is called. The `If doLogOff` guard stays as it is.

These are public methods, and their optional parameter types change from `g.gAutoBuild` to `IxviLor.Globals.gAutoBuild`. Any external caller that names the old type or member, or that was compiled against the old signature, has to be updated or rebuilt. The defaults themselves must not change: dispense defaults to always auto-build, scrap to never, and move always passes always. Other partials and callers that still use `g.` or the `kiTransferToSales`-style names need a search as well.

Tests should cover the following. First, a custom field of each type yields the same definition as before: the right default, mask and numeric formatting, plus the presents list and values in matching order. Second, the dispense, scrap and move checks send the expected transaction type and auto-build value when called without optional arguments. Third, a call with `doLogOff` true still logs off in the Finally path, including when an exception was caught.